The SafeCard form's Load and FormClosing handlers are named Purchasing_Supply_Order_Load and LangTranslation_FormClosing. Many other forms and filters use these same names. The handlers should be named after the form that owns them, so that reading or searching the code shows which form's events they handle.

In SafeCard, the Load handler fills the filter_currency search from tbl_currencies and preselects currency_id. It is still called Purchasing_Supply_Order_Load. Its empty FormClosing handler is called LangTranslation_FormClosing. The same two names turn up across many forms: CustomerCard, filterSupplier, UserStatement, frmStoreTransactions and others. They probably spread by copying one form to start another. None of those forms is a supply order or a translation screen, so a search for either name hits dozens of unrelated forms.

I'll rename them SafeCard_Load and SafeCard_FormClosing, the form-name pattern the designer produces itself. The behaviour of both bodies stays the same. The designer file hooks them up in InitializeComponent through this.Load and this.FormClosing, so those subscriptions have to change in the same step or the build breaks. I'll give the other affected forms the same treatment, one name pair per form. A quick check should confirm that opening SafeCard still loads the currency list and preselects the passed currency_id.